The scrollbar style setting's option names, Slim and Auto, don't say what they do. "Auto" really means "follow the theme: narrow themed scrollbars unless the theme asks for system ones", and "Slim" means "always narrow". Users see these names in the options, so they should read as what they do, UseThemeColors and UseNarrowScrollbars. How scrollbars behave under each choice should not change.

Right now the theme-applying code checks Program.TrySettings?.ScrollbarsStyleOptions against ScrollbarsStyleOptions.Slim and ScrollbarsStyleOptions.Auto in two places. One sets CefWebBrowserEx.UseNarrowScrollbars and the other sets ControlScrollBar.UseSlimStyle. The rule is: narrow when the setting is Slim, or when it is Auto and theme.UseSystemScrollbar is false. Renaming the enum members to UseNarrowScrollbars and UseThemeColors means both checks must refer to the new names. The boolean logic stays exactly the same. With no settings loaded, TrySettings is null, so both comparisons come out false and the result stays non-narrow. I'll also reword the comment so it speaks of "narrow" and "follows the theme" instead of the old names. I could keep the old names and only change display strings, but the names show up in code and probably in settings, so renaming the members keeps them consistent.

Other things need a look. The enum declaration itself changes. Any options-page combo box or labels that list these values need updating. So does any other code comparing against Slim or Auto. Most importantly, I need to check how the setting is persisted. If it is stored by name, existing user configs with "Slim" or "Auto" may fail to load or fall back to a default. If it is stored by numeric value, the member order must stay the same. A test should pin down that each option still gives the same narrow/slim result for a theme with and without UseSystemScrollbar, and that a saved value from before the rename still loads to the matching option.